The test that opens every form and checks that each control is labelled and sits inside its parent quietly skips any form name it cannot find, so a renamed or missing form goes unnoticed. The main form is also opened in the middle of the list, after some dialogs, though the program always creates it first and the dialogs read its view. The test should fail when a listed form is missing, open the main form first as the program does, and check that its context-menu items all have text.

Right now the test maps each entry in Names to a type with program.GetType(n) and drops the nulls, under a comment saying only forms in the build can be opened. A typo or a removed form therefore shrinks the test without any failure. Pellera.FormMain is just one entry in that list. It is built through its shortest constructor with null arguments, so the dialogs listed before it are created while no main form exists. The program creates the main form first, and the dialogs probably reach it through FormMain.Get, so the test does not match real startup.

I'll pass true to GetType so that a missing name throws, since every listed form should now be in the build. I'll take FormMain out of Names and create it with new FormMain() before the loop, then dispose it after all the other forms are done. Running the generic label-and-bounds Check on the main form would add little. Its .resx holds only the two context menus, contextMenuStripImage and contextMenuStripSpace. Those are private fields, so I'll read them by reflection with NonPublic and Instance binding flags and assert that every item except a ToolStripSeparator has non-empty Text. The failure message should name the item.

Separators legitimately have no text, so they have to be excepted. The failure message should say which form a missing type or empty item belongs to. A separate start-up test that runs Program.Main will cover the main window's real lifecycle. This test only needs to pin down three things: every listed form loads, the dialogs are created with the main form present, and no context-menu entry is blank.